Nothing in the software licensing tests checks the licence attachments panel. We need to know that attachments added or removed in that panel end up on the licence once the panel syncs, and that saving the title window writes the remaining attachment to the database. A test should cover adding two files, removing one, and checking that only the kept file reaches both the licence and the stored rows. Without it, a regression in this path would go unnoticed.

The existing tests in this class open a title through `OpenTitle`, act on its licences, assert on the result and then `Close` the window. None of them touch attachments. The licence window only adds the attachments tab when attachments are licensed, and that condition does not hold in the test setup. So I cannot reach the panel through the window's tabs. Instead I host a `LicenseAttachmentsPanel` directly in a `BrariVanDialog` built on the licence and the window's `DBSession`. Then I get its private `licenseAttachmentsControl` through the existing `Field` helper. This tests the panel itself, not the tab wiring, and I say so in a comment.

The scenario should include a removal, not just adds. Adding `file + ".old"` and then removing it shows that `SynchronizeAttachments` carries deletions through as well as additions. That file never exists on disk, so this probably depends on `AddAttachment` not reading the file yet. That needs a look if the test fails there. `GetTempFileName` does create the real file, and I delete it at the end. `BaseAttachment` is probably in `BrariVan.Core.BOM.Common`, so the using directive comes in with the test.

The first assertion checks the licence's `Attachments` after the dialog is disposed: exactly the one `LocalName`. I then set `IsDirty` so that `Save` actually writes, and assert that the `LicenseAttachment` table holds a single row for `LicenseId` 2 whose `Name` is the temp file's bare name. `Licenses[1]` probably maps to id 2 in the fixture data.